Several places in the slot code compare or assign symbol identifiers as bare numbers (10, 8, 11, 9). The wild-placement filter is hard to read and can silently drift from the symbol definitions. It should refer to the named symbols, with the same behaviour.

Right now the wild-placement routine takes the result symbol list and uses RemoveAll to drop every entry whose symbolIdentifier is 10, 8, 11 or 9, so those symbols are never turned into wilds. Nothing says what those numbers mean. Elsewhere, code already writes OddsData.SYMBOLS.WILD.ToString() into itemIdentifier but then sets the numeric id to a literal 10. The name and the number are kept in sync only by convention. I'll express the filter as casts of OddsData.SYMBOLS.WILD, SCATTER, JACKPOT and BONUS. I'm reusing the enum that already exists rather than adding local constants, so the ids are defined in one place.

The risk is a silent change in behaviour. Before switching, I have to confirm that the enum values really are 10 for WILD, 8 for SCATTER, 11 for JACKPOT and 9 for BONUS. The same substitution has to happen in the other places that assign or check a wild id of 10: the tornado middle cell, the scatter-to-wild conversion, the actualData[1][2] cell and the blackout check. A test should check two things: those four symbols never appear among the wild candidates, and the enum casts equal the old literals.